The enum used to split a path into parts has several names for the same part: file name, name with extension, folder, full directory and so on. Callers pick among them at random. I want each part reachable through exactly one name, so call sites read the same everywhere.

In this form's row class, a File row shows its file name in one column and its folder in another. The first column asks SplitFileName for EnSplitFilePart.FileName and the second for EnSplitFilePart.Folder. Elsewhere in the export code the same parts are requested through other members. The file name with extension goes through FilenameWithExt, NameExt, NameWithExt, WithoutPath and FullName. The directory goes through Folder, FullDir and DriveAndPath. These are probably synonyms that built up over time. I am settling on NameAndExt for the file name with extension and Path for the directory, with Ext and Name for the extension and the bare name. I am changing callers rather than adding a translation layer, because a layer would keep the duplicates alive.

The comment here says only the name part is shown and the folder has its own column. NameAndExt and Path keep exactly that split. Null ImFile still returns "", and Message rows are untouched. One thing still needs a look: whether Path returns the same value as Folder did, including any trailing separator and the drive. A test should check both columns for a File row with a full path, a File row with a null ImFile, and a Message row.